When a lookup is configured with the SheetsAndRowsAndColumns type, only the sheet names come through. The row and column header values from the lookup column and lookup row are never read, so the row and column choices stay empty. Anyone who picks this type expects sheets, rows and columns together, as the name says. Today they have to use a different type and lose the sheet list. The wanted outcome is that SheetsAndRowsAndColumns also fills both header lists, the same way BothRowAndColumns does. The enum's documentation should describe that behaviour.

When the sheet name is found in the opened file, the read step checks looktype. For OnlyColumn or BothRowAndColumns it reads the column cells through FlexCelHelper.GetAllColumnCells and builds columnSearchValues. For OnlyRow or BothRowAndColumns it reads the row cells through GetAllRowCells and builds rowSearchValues. Later, each entry in lookUpRows gets ro.Rows from columnSearchValues and ro.Columns from rowSearchValues, behind the same pair of checks. SheetsAndRowsAndColumns satisfies none of these conditions, so nothing is read or assigned for it. The existing comment and the enum summary both admit this outright. The behaviour is deliberate but contradicts the type's name.

The fix is to add SheetsAndRowsAndColumns to all four conditions, in both the read block and the assignment block. If I changed only the read block, the values would be computed and then dropped. I could instead collapse the checks to "anything but OnlyRow" and "anything but OnlyColumn", but that quietly opts in any enum member added later. Listing the types explicitly keeps each condition easy to read against the enum. Another option is to map SheetsAndRowsAndColumns onto BothRowAndColumns before these checks, but that hides the type from whatever fills the sheet names, so I won't do that.

Sheet-name filling happens elsewhere and I'm not changing it. I still need to look at where SheetsAndRowsAndColumns drives the sheet list, to confirm it stays correct and that no caller relies on Rows or Columns being empty for this type. The cached lists cachedListOfColumnCellInfo and cachedListOfRowCellInfo will now be populated for this type too, so any later use of those caches should be checked. The comment at the read site and the enum summary both need rewording to match the new behaviour.

A test should use a workbook with a named sheet plus a lookup column and lookup row, and set looktype to SheetsAndRowsAndColumns. It should assert that every entry in lookUpRows gets Rows equal to the values down the lookup column and Columns equal to the values across the lookup row, matching a BothRowAndColumns run on the same input. A second check should confirm that OnlyRow and OnlyColumn still fill only their own list.